Under Mono, the Tider dialog opened from Inställningar does not work. The grids show no update rates, and a rate typed into a cell is not kept. Each grid should show the current rates in its single row, and an edited value should reach the regulator when OK is pressed. A test should guard this.

TidForm sets RowCount = 1 on each of its four grids before setting ColumnCount, and it leaves AllowUserToAddRows at its default. With that default the grid keeps a trailing new row for adding. Under Mono that new row keeps no values, so the one row the form relies on for its text and values is probably that new row, and whatever ShowUpdateRates writes into it, or the user types, is lost. I turn AllowUserToAddRows off in all four grids and set RowCount after ColumnCount, so row 0 becomes a real row that holds values. Padding RowCount to 2 would also avoid the new-row problem, but it would leave a blank editable row, so I don't take that route.

The test in BlocksTests loads the shipped config and opens InställningarFormulär. It clicks Tid_Button, and in the dialog it reads column 2 of row 0 and checks that the value equals Regulator(2).UpdateRateRegleringSetpoint. It then writes that rate + 50, raises OnCellEndEdit and presses OK, and asserts that the regulator now holds the new rate.